The method GetRandomAttackThresshold in HelperSkillAttack keeps its result in a local named cooldown, yet it returns an attack threshold. That misleads anyone reading or tuning skill selection. The local should be named for what it holds, with behaviour unchanged.

GetRandomAttackThresshold switches on skillCategory. It picks BASE_WEAK_SKILL_THRESSHOLD, BASE_STRONG_SKILL_THRESSHOLD or BASE_SPECIAL_SKILL_THRESSHOLD and returns that value, or 0 for any other category. The local holding it is called cooldown, which is probably left over from a nearby cooldown helper. A reader could easily think this method returns a cooldown duration. I am renaming the local to threshold in its declaration, in the three case assignments and in the return. Nothing else changes: the parameters, the default of 0, and the fact that tierType goes unused.

I am keeping the misspelled "Thresshold" in the method and constant names. Renaming those would touch every caller and any other place the constants are used. That is a wider change that still needs a look. The rename is purely local, so a simple test is enough: each of the three categories returns its matching base constant, and an unlisted category returns 0.